When creating a Facebook ad campaign, a failure in reading the new campaign back triggers a retry that repeats the whole POST. That can create the same campaign twice on the ad account. The campaign should be created once, and only the read-back should be retried.

Right now the Polly policy (Handle<Exception>, WaitAndRetry once after 500 ms) wraps both the _PostFacebookData call to the account campaigns URL and the read-back by the returned id. If the POST succeeds but the read-back throws, for example because Facebook has not made the new campaign readable yet, the retry posts again. The result is a second campaign. The comment even states that a retry repeats both.

The fix is to move the POST out of the Execute lambda and run it once before the policy. The retry then covers only the read-back, which the lambda can still reach through the captured response. If the POST itself fails, the exception now propagates straight to the surrounding try instead of being retried. I accept that because blindly re-posting is the thing that duplicates campaigns. I considered adding a duplicate check instead, but that is heavier than moving the call, and the returned id is enough. The comment needs updating to match. A test should pin down that a read-back failure leads to exactly one POST and a second read attempt.